The reply-parsing methods in the EvdaVan classes keep the extracted inner XML in a local variable named `us`. That name says nothing about what the variable holds. A reader can easily take it to mean "United States" or some unit, when it is really the working fragment cut out of the `reply` element. Sibling files parse customer and wrapper XML the same way and use the same unclear name. The working-XML variable should have one self-explanatory name everywhere it appears, so that these parsers read consistently and are easier to maintain. Parsing behaviour must stay exactly the same.

This file has three nearly identical FromXML-style methods. Each one calls Clear(), pulls the body of the `reply` element out of the incoming string with cUtilities.XMLExtract, using an empty string as the default, and stores it in `us`. It then reads `response`, `responsecode`, `description` and `responseurl` from that fragment into Response, ResponseCode, Description and ResponseUrl. Nothing here is broken. The only problem is the name: `us` hints at nothing about "the slice of XML I'm currently working on", and it reads like an abbreviation for something else.

I'm renaming it to `xmlwork` in all three methods. The same rename is happening in the sibling files, where the wrapper-stripping parsers reassign the working string as they peel off the outer and inner wrappers. Using one name across the project matters more than finding the perfect name for a single file. One alternative would be to drop the local and nest the XMLExtract call in each field read. That would mean re-extracting `reply` four times and would read worse, so I'm keeping the single extraction step. In one customer parser elsewhere, a pointless intermediate variable `dbts` was copied into `us`. That one collapses into a single `xmlwork` assignment, but this file has no such extra variable.

This is a pure rename inside each method body. Call order, tag names and the empty default for `reply` all stay the same, so the edge cases behave as before: a missing `reply` element still leaves every field read from an empty string. I need to catch every use in each method so nothing still refers to `us`; the compiler will flag any I miss. Existing tests should pass unchanged. A useful one would feed a reply with all four tags, and another with no `reply` element, and check the resulting field values.